Annotation drawing in the medical viewer has three problems. A custom annotation action the host has declared draws the stock object for that action, not the host's own object or designers. Multi-point shapes such as polygons cannot take their points one click at a time until a double click. When an annotation being edited is removed from a sub cell, the cell keeps its edit designer for an object that no longer exists. Custom tools should create the host's object, multi-point shapes should be placed by clicks, and removal should end the edit.

Right now, when an object is not a custom one and not rectangle-based, `CreateDrawDesigner` builds a plain `AnnPolylineDrawDesigner` and never sets `ExtendedMode`. The comment says the rest are "placed point by point", but the designer probably finishes after one drag. That suits a line or a ruler, but a polygon or polyline can never get more than its first segment. In the mouse-down path, the new object is always a clone of the automation object's `ObjectTemplate`. So a declared custom action gets the stock template, and `GetCustomDrawDesigner` later finds nothing for it. `OnAdvancedAnnotationCollectionChanged` only applies fixed states to new items and repaints. It leaves `EditDesigner` untouched when its `TargetObject` goes away.

For custom actions, I'll add a helper that returns null unless the action is in `_customAnnotationActionList`. For a declared action, it first asks the host for the object through `SendCustomDataRequested`. If the host gives none, it creates an instance of the declared type with `Activator.CreateInstance`. It then asks the host for the draw and edit designers, passing that object, and stores everything on the action's `MedicalViewerCustomAnnotationData`. The object comes first because the designers are found again later through the object's type. The mouse-down handler falls back to the template clone when the helper returns null. I still need to check that `GetCustomAnnotationClass` always returns data for an action in the list.

For click-by-click placement, I'll turn `ExtendedMode` on for every polyline-designed object except the line, pointer, point and ruler, whose ids are -2, -9, -21 and -23. Those keep the drag gesture. I'm keying on the id, not the type, because the id is what names the tool. Those four probably share base types with the shapes that should take clicks, so a type check would be harder to get right. The method comment will describe the new behaviour.

Extended mode only works if later presses reach the draw designer. So `HandleAnnotationMouseDown` has to skip hit-testing and starting a new object while `_drawDesigner` is set. When a new object is created, that handler also applies the tool's colour, thickness, font and unit. For removal, I'll clear a sub cell's `EditDesigner` when its `TargetObject` is in `e.OldItems`, checking every sub cell before the repaint. An object lives in one container, so the check across all cells does no harm. The existing loop already reads `e.NewItems` without a null check, so I'm assuming `OldItems` is also never null, but that needs a look.

Tests should cover these cases:
- A declared custom action yields the host-supplied object, or an instance of the declared type when the host returns none.
- An undeclared action still clones the template.
- A polygon takes a point per press until a double click.
- A line and a ruler are still drawn by one drag.
- Removing the object under edit leaves that sub cell with no edit designer.
- Removing an unrelated object keeps the current edit.